Collision checks between a car's rectangle and a track segment give wrong answers: shapes that lie clearly apart along the road can still register as a hit. The track segment should be tested on its real across-road and along-road edges, so collisions match what is drawn.

In `rectangles` I test projected axes with `isProjectedAxisCollision`. For the track segment, the second test uses the edge from track[1] to track[2]. That fits the shape rectangle, whose corners run in order. A track segment seems to store its corners differently: 0-1 runs across the road and 0-2 runs along it, so 1-2 is a diagonal. Projecting onto a diagonal is not a valid separating axis for that box. The along-road axis is never checked, so overlap is reported whenever the diagonal projections overlap, even when the shapes are separated lengthwise. I'll confirm that the code building track segments really orders the corners this way.

The fix is to use track[0] and track[2] for that axis and to update the summary comment so it explains why the two shapes use different edges. Reordering the track corners instead would ripple into every other place that reads them. The corner-containment shortcut and the shape's own 0-1 and 1-2 axes stay as they are. A test should place a rectangle just past the end of a segment, separated only along the road, and expect false. It should also keep an overlapping case that returns true.